The law data and law entity code in the ACIS SAT layer can only be read and written through the concrete text reader and writer. Entities elsewhere are being moved onto a shared reader and writer abstraction so that one set of entity code can serve more than one stream format. Law data should follow, and its round trip must stay the same.

Today `SatLawData.ReadLawData`, `WriteLawData` and the `ISatEntity` read and write methods all take `SatReader` and `SatWriter`. The tag goes through `ReadLengthPrefixedString` and `WriteLengthPrefixedString`, and the writer's `ObjectModelVersion` picks the tag. Because of this, law data cannot sit inside entities that are now written against `SatReaderBase` and `SatWriterBase`, and the sibling law and pcurve classes are moving to those types too. I am switching the signatures to the base types and using the base vocabulary: `ReadString`, `WriteString` and `Version`. The virtual `ReadFrom` and `WriteTo` hooks change too, so every subclass that overrides them needs the same parameter change, or the build breaks.

I could keep dedicated length-prefixed calls on the base, but the pcurve tag path already uses plain `ReadString`, and one string primitive keeps the format-specific encoding inside each reader and writer. The risk is the existing comment that says law tags are length prefixed, unlike curve tags. I still need to check that the text implementation of `ReadString` and `WriteString` produces and consumes that prefix. If it does not, text files will drift, and the comment will be wrong or need updating. The law entity name read in the sibling class follows the same pattern, and so do its integer and newline calls.

A test should round-trip law data with several tags through the text writer and reader. It should check the exact text output against a known file and confirm the tag still depends on the writer's version.